When a script line names an object that isn't currently shown, the player crashes with an unhelpful null error and stops reading the rest of the script. It should instead print a clear message naming the missing object and carry on with the following lines.

The position helper either parses two numbers from the words or looks the target up with GameObject.Find(w[1]), then projects its transform through "hcamera". Find returns null for an object that doesn't exist or isn't active. The code then dereferences g.transform, so a single mistyped or hidden name kills the whole run with a NullReferenceException. The main loop calls player.Do(line) for every input line without any protection, so nothing catches it, and the final pref dump never prints either.

I'll check for null right after Find and throw an ArgumentException saying "nothing named … is shown". In the loop I'll catch only ArgumentException and write its message to the console, then continue. I don't want to catch everything, because real faults should still surface loudly. Other commands may already throw ArgumentException for bad input, and that is probably fine; they would benefit from the same handling. A test should feed a script that refers to a missing name and then a valid line. It should check that the message is printed, that the later line still runs, and that the prefs are still dumped.